In the stream viewer's object tree, fields whose declared type is object but which hold an int, decimal or string show an expand arrow and open onto nothing useful. Such values should be leaves. Expanding an empty list should also show an empty node, with no error from the index formatting.

Right now IsPrimitive decides leaf status from the declared type passed in. An object-typed field holding a boxed int has a declared type of Object, which is not primitive, so the item gets TreeListViewEmptyItem and an expand arrow. The comment above that call even describes this behaviour. The fix is to test obj.GetType() against IsPrimitive, decimal and string instead of type. The null checks on obj and type stay first, so calling GetType is fine. The sibling viewer has the same method, which already mixes the declared type with obj.GetType() for decimal and string. It needs the same fix so both views agree, and the comment needs rewording.

The list branch builds indexFormat from Math.Log10(list.Count). When Count is 0, Log10 returns negative infinity. Casting that to int does not give a sane small width, so new string('0', …) can get a negative count and throw. Clamping Count to at least 1 gives a width of 1, and for any positive count the width is unchanged. The sibling viewer has the same line and needs the same clamp. Tests should check that an object-typed field holding an int has no placeholder child, and that an empty IList expands without throwing.